The desktop app no longer builds against the current C++/CLI wrapper. The helpers that turn log severities and script types into display text and colours still use the old enum member names for script types and for the file-log severity. The log-source enum that every window passes to the logger is also still pulled in from the MonitoringTerraPlusPlus namespace. I want the helpers to compile against the current CLI names, with each script type showing the same text it is meant to show. The log-source values (CPlusPLus, MainWindow, Monitoring, FullwaveConfig) should stay usable by name from DravoTix code without that namespace.

This file holds the extension helpers that the UI uses for display. ExtensionSystemLog works with log sources, the SeverityLogger extensions give a resource label and a "#rrggbb" colour for each severity, and a script helper builds the Arg1 text for each ETypeOfScript. Today it imports MonitoringTerraPlusPlus, probably only to get ESystemLog. It switches on SeverityLogger.FileLog and on script members such as Acq, Setup, Fullwave, WaitDay, WaitHour, WaitConstant, Repeat, FullWaveSetup and StartSeqAcq. The CLI enums now use different names: SeverityLogger.File, and PascalCase script names like StartAcq and StartSequenceAcq, which the rest of the project is moving to. So these cases no longer resolve.

For the script switch I need more than spelling fixes. I have to map each old member to the type whose behaviour the case body describes. The time-of-day branch formats ScheduleDate as "hh:mm", so it belongs to WakeUpOnTime, and that branch also takes ExploreFromPcByWifi. The weekday-plus-time branch, with its Monday-based week and the shift from DayOfWeek, is WakeUpOnDay. The days/hours/minutes branch is SleepFor. The FullwaveConfig branch with FileNumber and SamplingRate is FullwaveRecord. StartAcq, StartSequenceAcq, FullwaveSequence, GoBackToLine and SendAnEmail just return Arg1. LoadFromFtpServer returns the fixed "Program.scr". ForceMemoryTransfer joins the default and returns empty text. The old names WaitDay and WaitHour look swapped against what their bodies do, and the body wins. I'll update the comments that name a type so they match the new names.

For ESystemLog, one option is to keep the MonitoringTerraPlusPlus reference just for that enum. That keeps a whole assembly dependency alive for four values that only feed the log window's source column. Defining the enum in the DravoTix namespace keeps every existing call like ExtensionSystemLog.ToString(ESystemLog.MainWindow) compiling unchanged. I'll keep the members exactly as they are, including the unusual casing of CPlusPLus, since the ToString mapping in this class and the callers probably rely on those names. I still need to check that nothing else in the project uses MonitoringTerraPlusPlus for other types before the reference is dropped.

Edge cases should behave as they do now. Info and File still share black, and any unlisted severity still throws ArgumentOutOfRangeException. The time-of-day format still shows only the hours component, so 90000 s shows "01:00". In the duration text, only values above 1 take the plural label. A FullwaveRecord script with a null FullwaveConfig still throws, which I'm not changing here. StopMonitoring isn't listed, so it falls through to the empty default, which seems intended for the fixed first row.

Other code has to move too. The page that assigns Cmd per script type switches on snake_case names like stop_monitoring and start_acq. The main window and the update dialog use SeverityLogger.information and error. The updater passes ESoftwareIris.Terra, which now needs to be MonitoringTerra. All of these need the new names, and anything else still using old names will surface as build errors.

Tests should check the Arg1 text for every ETypeOfScript. They should cover 30600 giving "08:30" and 93784 s giving 1 day, 2 hours, 3 minutes. WakeUpOnDay should map Sunday correctly, and ForceMemoryTransfer and StopMonitoring should give empty text. They should also check that SeverityLogger.File gives Resources.File and "#000000", and that an out-of-range severity throws.